When the headless host runs a command script and then quits, the game's save-on-quit is written on background threads. These threads die with the process, so a save can be left half written. The host should let any save in progress finish before returning, so that quitting never loses or damages the player's data.

At the moment, the host executes each command line, calls Application.Quit() and returns 0 right away. The game saves on quit from background threads (LoadSaveHelper and SaveController, as I understand it). Those threads end when the process exits, so a save can stop partway. I can't easily join threads I don't own. While a save is in progress it leaves a marker on disk, though: a file ending in Temp.xml somewhere under the save folder, or tempSaveSlot.bin at its root. So I can poll Application.persistentDataPath for those files.

I'll poll every 50 ms. A save starting just after Quit could fall between two checks, so one empty check isn't enough. I'll require three quiet checks in a row and reset the count whenever a marker shows up. I'll cap the total wait at 10 seconds so a stale temp file can't hang the host. The test base class probably wants the same check, with a stopwatch and an assertion.